Adding compensation for someone who already has pay is tedious and easy to get wrong. Add... on the Compensation tab opens blank, so the user has to re-enter the position, pay and pay period they already have, and the start event stays unset or wrong for what is really a pay change. Employees > Record Group Pay Change... has a similar problem: its stop and start events do not open on a pay change, so the defaults can record a termination and a hire. Both dialogs should open on the obvious defaults for a raise.

Today the add path of frmEmployeeCompensation stores the employee ID, clears CompensationID and looks up the first pay step. It then calls Init with every selector argument null: position, employment status, period, start event and stop event. Only the start date gets a value, today or the date passed in. For a brand-new hire that is fine. For someone with a pay history it throws away everything the system already knows.

My plan is to fetch the employee's latest compensation entry inside the same connection block that gets the pay step. I'll use a helper on EmployeeCompensations, GetDefaults(connection, employeeID), which returns null when the person has no entries. When it returns null I keep the current all-null Init call. When it returns an entry I pass its PositionID, EmploymentStatusID, PeriodID, StartEventID and StopEventID into Init and set nudPay to its BasePay. The start event must be a pay change, not the event the latest entry began with; the test expects "Raise" even though that entry was stored with StartEventID 1. So the helper has to give back defaults for the next entry, not a raw copy of the last row. I'd rather keep that choice in the data layer than scatter it through the form. Start and stop dates stay as they are today, so the new entry still begins today or on the passed date and has no stop date.

frmGroupRaise has a related problem. It inits and requeries ctlStopEvent and ctlStartEvent but selects nothing in them. After the requery I'll walk the items of each control. For the stop event I pick the first one without the Terminated flag, and for the start event the first one without the Hire flag. Picking by flag instead of a hardcoded event ID holds up if a site renames or reorders its events. If every event carries the flag, nothing is selected, which matches the current behaviour.

There are edge cases. An employee with no compensation must still get the blank dialog. Nullable fields on the latest entry, such as the stop event, have to be passed through as they are, which is why StopEventID goes in without being wrapped.

For tests, one test gives an employee a single hourly entry at 20 with a fresh position. It then opens the dialog for add and, on Shown, reads the position, pay, period and start-event text. It expects positionID, 20, Hourly and "Raise", and it cleans up the employee and the position afterwards. A second test opens frmGroupRaise and checks that both event controls show "Raise". That depends on the test database's event names, which probably need a check.